When the worklist row context menu is too tall for the screen, it pages its entries between scroll arrows. Today the menu can shrink under the pointer as entries of other heights come in, so the bottom arrow slides away from the mouse. A click on it can then land on an entry and run it. A click or hover on the arrow should only scroll, with the arrow staying where it is, until the last page.

Right now ShowPage measures each entry by its preferred height plus margin, on every page. It fills the room between the arrows with as many entries as fit, and it ends the last page with the last entry. So each page is only as tall as its entries happen to add up to. The scroll timer comment even admits the menu may shrink a little under the arrow. On Mono the laid-out heights are also larger than the preferred ones, so the sums drift from what is really drawn. I'll measure once per opening: show every entry with the arrows in place, lay the menu out, and keep the larger of each item's bounds and preferred height, plus its margin. I'll reset that cache when the menu is rebuilt. Then I'll pad the down arrow's top margin by the leftover room so every page is exactly as tall as the room.

The test opens the Ordered WL grid menu and waits until it is on screen. It then clicks the last item's control repeatedly, pumping messages after each click, and asserts the arrow's screen Y never moves. Finally it asserts the arrow ends up disabled.